The code base still uses the old GalvoVan root namespace, and its data-layer names use the Briletro prefix: the BriletroDbContext and BriletroSysSetup names, and briletro_pktyp in comments. The product is now BeasBusiness, and its database is the Beas schema. The namespaces and the context and table-set names should carry the new names everywhere, so the code, the schema and the product name agree and new code doesn't keep spreading the old names.

In this file, the precalculation schema header helper declares itself in a GalvoVan namespace. It imports the GalvoVan data, mapping and model namespaces. LoadAsync takes a BriletroDbContext. When the schema code is blank, it reads the default code from db.BriletroSysSetup: it looks for the row with an empty user and the variable kalk_schema, and otherwise falls back to Std. None of that behaviour should move. The rename touches only names: the namespace becomes BeasBusiness.Services.Implementations.Entities.Precalculations, the usings point at the BeasBusiness equivalents, the parameter type becomes BeasDbContext, and the set becomes BeasSysSetup. The query predicate and the fallback stay exactly as they are.

A rename like this only compiles if it lands everywhere in one step. The context class, its DbSet property, the Models.BeasSysSetup namespace and every caller all have to move together. The services that take the context, such as OverheadCostsService, CalculationSchemasService and PrecalculationsService, need their fields and constructor parameters renamed to beasContext, and comments mentioning briletro_pktyp need updating. I would not leave type aliases or obsolete shims behind, because that would keep the old names alive. I still need to check DI registration, migrations and any string-based references, such as reflection or configuration keys. There is no new logic to test, so the test that matters is that the solution builds. After that, an existing test of the kalk_schema lookup should still return the configured code, or Std when the setting is blank.